The structural components still get their component name prefix and the application name shown in parameter descriptions by reading localized string resources (Properties.Resources.ComponentPrefix and Properties.Resources.AppName). Related components draw on other resource classes and inherited members. These values are fixed identifiers, not translatable text. Component names and descriptions should come from one consistent shared source across the plugin, so they cannot drift between resource files and stay the same everywhere.

Right now ggDecomposeFrameSS_OBSOLETE builds its component name as Properties.Resources.ComponentPrefix plus "SSDecomposeBeam". It appends Properties.Resources.AppName in the "Prop Section" output description. Sibling classes such as ggDecomposeFrame_OBSOLETE, ggDecomposeFrameRelease and ggCreateBeamSS_OBSOLETE do the same. The fensa analysis component instead mixes AppVersion, ZenviNia.Resources.CN_CAT_STR and CAT_STR. So the same identifiers come from several places. The prefix is part of the component's identity in Grasshopper, so it should not sit in a resource file where it could be edited or localized by accident. I'm moving these reads to the shared ggGHConstants class, ggGHConstants.ComponentPrefix and ggGHConstants.AppName, instead of leaving a copy in each project's resources.

This file only needs the two straightforward substitutions. The other parameters, the hidden exposure and the output registration stay as they are. The important thing is that ggGHConstants.ComponentPrefix produces the same string the resource did. If it differs, saved definitions that rely on the component name could stop matching, so I need to check that value. The same edit goes across the other structure components, and any remaining references to the resource entries still need a look before those entries can be removed. A test should assert that the component's Name equals the prefix followed by "SSDecomposeBeam", and that the first output's description contains the app name.